Under Mono, drawing a stamp polyline breaks. After the first click, the unfinished shape sits under the mouse, so later clicks hit the shape and never reach the page. The user cannot add points or close the polyline on its first point. Drawing should work as it does on Windows, and the finished shape should end up selected.

On Windows, WndProc returns HTTRANSPARENT, so presses on a shape that is still being drawn go through to the page. Mono has no such hit-test transparency. There, RectObj_MouseDown takes the press itself, sees the point inside ClickableClientRectangle, and starts its drag/select logic instead of letting the page add a vertex. I want to forward the press to the page only under Mono, and only for a shape that cannot be selected yet and is not a drag-drop copy, using the existing OnRectObjMouseDown handler. I also set justSelected so that the release after the closing press does not deselect the shape that press finished. Faking transparency any other way would mean rebuilding hit testing, so forwarding the press is simpler.

A test should draw a polyline by pressing on the polyline itself, closing it near its first point, with no "too small" message box. It should then assert that the polyline IsClosed, DrawAction is back to daSelect, and the shape IsSelected.